The controller input test is tightly bound to details that are moving elsewhere in the project. It imports the configuration namespace only to spell out the type of the "Controllers" entry it reads from `game.ModelPresets`, so reorganising that type breaks the test even though its behaviour is unchanged. Its native SDL delegate declarations are also more numerous than they need to be. I want the test to build and keep checking that attached PC and Xbox pads give the right players and icons, without depending on where that preset type lives.

`AttachedPadsLeadToPCAndXboxPlayersAndIcons` reads `game.ModelPresets["Controllers"]` into a local typed as `ModelPreset`. That type name is the only reason the file imports `BrariTro.Episode1.Configuration`. The test then invokes `InitializeControllerMenu_Local` by reflection and compares textures such as `icons["Keyboard1"].Texture` and `icons["GamepadPC"].Texture` against `game.ControllerImages`. Nothing in the test cares what the preset's declared type is. It only needs string indexing and a `Texture` on each entry. Since the preset handling is changing in other files, naming the type here only ties the test to a namespace it has no use for.

So I'll declare `icons` with `var` and drop the configuration using. If the indexer still returns something with a `Texture`, the assertions compile unchanged. I could instead import whatever namespace the type ends up in, but that just moves the coupling around. Using `var` keeps the test focused on behaviour.

While I'm in the file, I'll tidy the SDL delegates. `Open` and `Detach` both take a single `int device`, one for `SDL_JoystickOpen` and one for `SDL_JoystickDetachVirtual`. I'll fold them into one delegate called `OnDevice` that returns `IntPtr`. One edge case matters here. `SDL_JoystickDetachVirtual` returns an int, so reading it through an `IntPtr` return type would give a wrong value. The `finally` block never looks at that result, though, so I accept it for these teardown calls. I must not start relying on that return value later without a separate int-returning delegate. `Attach` and `SetValue` have their own signatures and stay as they are.

The behaviour the test pins down does not change. With no pads attached, slot 0 shows the `Keyboard1` icon. After attaching a virtual PC pad and a virtual Xbox pad, opening them, setting axes, hats and buttons, and pumping events, the menu shows `GamepadPC` in slot 0. The `finally` block still detaches both virtual joysticks, pumps events and rebuilds the menu, so later tests in the shared `GameFixture` start clean. I still need to check that the reworked preset type exposes the same string indexer and `Texture` member, because these assertions depend on them.